The line-diagram map view model in the overview module no longer builds against the current shared libraries. Several enum members it relies on now have different names: the image file type, the "response OK" status, and the connection state that means a server is ready for use. The translation helper's call form has changed too, and the name of the remove-component-from-map event arguments is now ambiguous. I want the view model to compile again with exactly the same behaviour: reload diagrams when a server becomes ready, clear image workspaces, add and remove components on image maps, and save component locations.

This view model branches on a few shared enums in many places. `FileExtensionType.IMAGE` decides whether the current workspace is an image map. That check gates adding components, removing them, clearing components when a server goes away, building the refresh and diagram-changed arguments, and choosing the save path. `PQZStatus.ResponseOK` is checked on the autocad and image diagram responses, used as the default save status, and used as the success check that clears pending changes. The server-state handler reloads the diagram list only when `serverConnectionState == ConnectionState.Connected`. None of these member names resolves any more. The same kind of breakage shows up in the sibling map view models: they also need `PQZStatus.OK`, `ConnectionState.LoggedIn`, `DISCONNECTED`, `UnAuthorized` and similar spellings. So this is one library-wide naming shift, not a local bug.

The fix is to use the current member names and leave the logic alone. `FileExtensionType.IMAGE` becomes `FileExtensionType.Image` everywhere it appears, including the `switch` case in the save routine and the `LineDiagramItemViewModel<ImageMap>` construction. `PQZStatus.ResponseOK` becomes `PQZStatus.RESPONSE_OK`. The connection check becomes `ConnectionState.LoggedIn`. Sibling files now use that same member for the "server is usable" case, so it is probably the successor of `Connected` here as well. I still want to confirm that it fires at the point where the old state did, because this is the only place that reloads diagrams after a reconnect. If the ready state now arrives at a different moment, the diagram list could come back empty or stale.

The `Name` getter calls `TranslationManager.Instance.TranslateOrSetDefault<string>(...)` with an explicit type argument. That call no longer fits the helper's current signature. Both arguments are plain strings, so dropping the explicit `<string>` lets the call resolve again. The default texts, "Line diagram" and "Line diagram: No license", stay as they are, and so do the keys.

The event arguments need their own handling. The project now seems to have more than one type named `RemoveComponentFromMapArgs`. One lives in `FENROBEX.Client.OverviewModule.Events`, and another in the Infrastructers overview events namespace, which one of the other map files aliases instead. A bare name is therefore ambiguous wherever both namespaces are imported. I add a using alias that pins this file to the OverviewModule one, because that is the type the removal handler and most of this module's overview files work with. Fully qualifying each use would also work, but the alias keeps the call sites short and matches what the sibling files do. It is still worth checking whether the event this file subscribes to is typed on the same args class, or the subscription will fail to match.

I am deliberately leaving two things alone. The `LineDiagramDataSource` assignment is documented as having no effect. The tree refresh still runs for electrical diagrams even though only image workspaces remove anything. Both are outside the scope of getting the module to compile.

Compiling the module is the first check. Beyond that, I want tests that keep behaviour pinned across the renames. A `LoggedIn` state for the selected server should trigger `LoadDiagramsAsync`, and other states should not. An image workspace should have its components cleared when the server drops. A save whose service call returns `RESPONSE_OK` should clear changes and publish the saved event, while any other status should keep the pending edits. Image responses with `RESPONSE_OK` should fill `Items` with image entries.